The extrapolation data code carries needless clutter that makes it harder to read: bare `return;` statements at the end of void methods and the constructor, a redundant string conversion before a regex match, and a local variable called `path` that actually holds the assembly's simple name used to build the embedded resource name. I'd like this tidied up so the code says what it means, with no change in behaviour.

Several methods here, including the empty `ExtrapolationData` constructor, end with a bare `return;`, sometimes after a blank line. They do nothing because control falls off the end anyway, so I'll drop them. In the regex-matching routine the value is upper-cased via `MatchValue.ToString().ToUpper()`. `MatchValue` is probably already a string, so `ToString()` just returns the same instance and can go. I should confirm its declared type first: if it were some other type, removing the call would change meaning or fail to compile. The anchoring with `^(` ... `)$` and the upper-cased match stay as they are.

In `ExtrapolationDataFactory`, the local `path` is the part of `thisExe.FullName` before the first comma, i.e. the assembly's simple name, which the nearby comment already explains. Calling it `path` suggests a file-system path, so I'll rename it to `assemblyName` and update its single use in the `GetManifestResourceStream` call. The resource name string stays identical. I'm deliberately not reworking how the name is derived, for example by using `GetName().Name`, because that goes beyond a cleanup and I'd want to check it gives the same prefix. No other code should need changing. Existing tests should pass unchanged; a quick check that the embedded XML still loads and that a regex lookup still matches case-insensitively would confirm nothing moved.